Menu rows stored with a parent_menu_id of 0 are not treated as top-level entries. After sign-in they do not appear in the site menu, and neither do the items beneath them. Some data saves roots as 0 rather than leaving the parent empty. These menus should show up at the top level with their children, and a test should cover this.

In the security class, the menu builder decides whether a row is a root by checking that parent_menu_id converts to an empty string. That matches only a null or blank parent. A root saved with 0 fails the check, so it is probably handled as a child of a parent that does not exist and drops out of the tree along with its descendants. The fix is to accept "0" as a root marker in that same condition. I'd rather do that than rewrite the data, since other tools may keep writing 0. I still need to check whether other places that read parent_menu_id need the same treatment.

The test inserts a root, 9001, with parent 0 and a child, 9002, under it. It grants both menus to the role used by afadmin through sy_rol_acc, deleting any earlier rows first so reruns stay clean. It then signs in and asserts that both "Zero root" and "Zero item" appear in the HTML. Separately, getWhereCondForObj in Dashboards now starts retVal as "1=1" so that conditions added later still form a valid clause.